On the edit status table page, the pager under the status table does nothing useful. Clicking first, previous, next or last, or typing a page size or page number and pressing its button, does not move through the records. When the table is empty, the pager still offers navigation that leads nowhere. Users editing many status rows need to page through them and choose how many rows they see at once. Bad input in the page size or page number boxes should show a message, not fail silently. The edit test results table page has the same problem and needs the same fix.

Right now the StatusTableControl constructor hooks only one thing to Init: StatusSaveButton_Init. Nothing registers handlers for the StatusPagination control's buttons, so a postback from FirstPage, PreviousPage, NextPage, LastPage or PageSizeButton reaches no code that changes PageIndex, PageSize or DataChanged. The table stays on the page it was on. How the pagination labels are filled in today comes from the base class's BindPaginationControls. I still need to check exactly what it does with an empty result. The symptom is that an empty table still offers Next and Last, which is probably where that comes from.

I'll follow the pattern the constructor already uses. I'll add a second Init handler, StatusPagination_Init, which attaches one handler to each pager button. Registering during Init means the handlers exist before postback events fire. I'll also add a StatusPagination property that finds the control with MiscUtils.FindControlRecursively and casts it to velnelio.UI.IPagination. Looking it up recursively, instead of holding a field, matches how these controls find child controls and works wherever the pager sits in the template. The handlers stay small. Each one only changes state and, except for Previous on the first page, sets DataChanged = true, and the actual reload happens later in the normal data-loading path. I think that is better than calling a load method from each click handler, since a reload from inside the handler would probably run twice.

Each button sets state this way. First sets PageIndex to 0. Previous decrements PageIndex only when it is above 0, so it can never go negative. Next simply adds 1 and relies on LoadData to pull an index that is past the end back into range. Last sets DisplayLastPage rather than computing an index, because TotalPages isn't reliable until the data is loaded. LoadData's clamping and its handling of DisplayLastPage are assumptions I still need to confirm in the base class. For the page size button, I read PageSize.Text and CurrentPage.Text and convert them with Convert.ToInt32. If the text is not a valid integer, the exception is caught, ErrorOnPage is set, and the message is shown with RegisterJScriptAlert under "BUTTON_CLICK_MESSAGE". The conversion does not check ranges, so a typed 0 page or a non-positive size goes straight into PageIndex and PageSize. How LoadData treats those values still needs a look.

I'll override BindPaginationControls so the empty case is explicit. First and Previous are enabled only when PageIndex isn't 0. Last and Next need TotalPages > 0 and PageIndex not equal to TotalPages - 1. The current page shows PageIndex + 1, or "0" when there are no pages. PageSize, TotalItems and TotalPages are written from the control's own values. Without the TotalPages > 0 guard, an empty table gives TotalPages - 1 = -1, which never equals a PageIndex of 0. Next and Last would then stay enabled on an empty table.

The same work is needed for TestResultsTableControl. The edit test results page needs an extra Init registration next to its save button. The other TestResults and Status table controls, which have no constructor wiring yet, need a constructor or a new Init line. The handler bodies are identical except for the pager name, so I'll keep them consistent across all four.

Tests should cover these cases. With zero records, every navigation button is disabled and the current page reads "0". With exactly one page, all four buttons are disabled and the page reads "1". On a middle page, all four buttons are enabled. Next from the last page is brought back into range. Last lands on the final page. Previous on page one leaves PageIndex at 0. A valid page size and page number change the view. Non-numeric text sets ErrorOnPage and registers the alert instead of throwing.